The experiment sequencing code and the montage/sequence position helpers are full of casts that do nothing. Step counts from the Z stage get cast to decimal even though they are probably already decimal. The timeout interval gets cast to double before it is handed to the timer. Integer loop counters and position indices get cast to decimal before arithmetic and dictionary lookups. The noise makes the motion and position math harder to read and review. These casts should go wherever they are redundant. Z cut and focus positions, montage coordinates, position keys and timeout behaviour must stay exactly as they are.

In the Z advance path, the code asks `ExperimentDeviceProperties.ZStage.GetSteps` for the step count of one slice and wraps the result in `(decimal)`. It does this both for the local `steps` value and when it adds to `SectionInformation.ZCurrentCutPositionSteps`. The focus move does the same when it adds the optical Z offset to the cut position in steps. Both timeout setups assign `TimeoutSettings.Timeout_ms` to `TimeoutTimer.Interval` through a `(double)` cast. None of these casts appear to change a value. They are probably leftovers from when the return types were different, and an IDE analyzer would likely flag them as redundant.

I'm relying on the compiler to check that each removal is a no-op. If `GetSteps` returned double or float, dropping `(decimal)` would not compile, because C# has no implicit conversion from those types to decimal. So a clean build means it already returns decimal or an integral type that converts implicitly to decimal. The same reasoning covers `Timeout_ms`. If it were decimal, the implicit conversion to double would be rejected. If it compiles, it is an integral or floating type that widens to double the same way the explicit cast did. In both cases the removal cannot alter arithmetic, rounding or the timer interval.

Some casts stay because they are not redundant. `(decimal)GetStepSize()` and `(decimal)OpticalProperties.ZOffsets` probably convert from a floating type, and removing them would either break the build or hide a real conversion. The `(int)` on `SectionInformation.ZCurrentFocusPositionSteps` passed to `ZStage.Move` is a narrowing conversion that truncates, so it has to stay. I'm not rewriting the second `GetSteps` call to reuse `steps` either. That would be a separate refactor, not a cast cleanup.

The montage and sequence position builder gets the same treatment. The `x`, `y` and `p` counters and the `Index` parameter in `UpdateSequencePosition` are ints. They convert implicitly and exactly to decimal, both when multiplied by the spacing and when used as keys in the decimal-keyed `dict`. Dropping `(decimal)` there keeps the same key values, so existing lookups keep matching. I'll scan the rest of the project for similar redundant casts on these members, but I won't touch anything where the compiler shows a cast is doing real work.

A test should show that behaviour is unchanged. After one Z advance, `ZCurrentCutPositionSteps` should grow by exactly `GetSteps(stepSize/1000)`. The focus target should equal the cut steps plus the offset steps, and the value sent to `Move` should still be truncated to int. The timer `Interval` should equal `Timeout_ms` for both the plain and retry timeout types. A montage grid should produce the same coordinates and integer-valued keys as before, and `UpdateSequencePosition` should still replace the entry at a given index.